Generated ship, station and other unit prefabs place every weapon/subsystem port on the top of the hull. The only variation is that ports alternate between the left and right side. Real hulls mount turrets on the belly too, and with all ports on top a unit cannot fire at targets below it. Every second port should sit on the underside, upside down, so that both top and bottom mounts get exercised.

In the slot loop, each port is a child of info.shipModel. Its x position alternates between plus and minus half.x * 0.5 depending on whether i is even. Its z position is spread along the hull length. Its y is always +half.y, so every marker sits on the top face with default rotation. I want the odd-indexed ports at -half.y instead. That keeps the existing left/right alternation, so belly ports land on the opposite side from top ones.

A belly mount moved down without turning it would still face up, into the hull. So I also set localRotation to a 180° roll about z for odd indices and leave even ports at zero rotation.

Keying the choice on i % 2 reuses the parity the x position already uses. A single-slot unit keeps its one port on top. I also update the summary comment.

A test should check that even ports sit at +half.y with identity rotation. It should also check that odd ports sit at -half.y and are rolled 180°, so that their up points down.